The setters and unsetters for the view element's layout features (height, width, visibility in the detail pane, and the x and y coordinates) hold the previous state in locals called `num`, `flag`, `flag2` and `flag3`. Readers have to trace each one back to learn which holds the old value and which holds the old set-state. That makes it easy to pass them to the change notification in the wrong order. The locals should say what they hold, so the notification arguments can be checked at a glance. Behaviour and the notifications that listeners receive must stay exactly as they are.

Each setter here follows the same shape. It captures the current value and, for height, width and visibleInDetailPane, the current ESet flag. It then writes the new value and raises the flag. If eNotificationRequired() is true, it sends an ENotificationImpl carrying the old value, the new value, and, where a flag exists, the inverse of the old flag. The unset methods capture the old value and old flag, reset the value to 0 or false, clear the flag, and send a type 2 notification with the old flag passed as-is. setXCoordinate and setYCoordinate have no flag and send only old and new values under feature IDs 3 and 4.

The problem is only readability. Names like `num` and `flag` carry no meaning. In setVisibleInDetailPane it is worse: `flag` is a pointless copy of the parameter, `flag2` is the old value, and `flag3` is the old set-state. A reader has to keep three anonymous booleans straight, and mixing up the old value with the old flag in the constructor call would compile without complaint. The unset paths pass the old flag directly while the set paths negate it, which is exactly the kind of detail that vague names hide.

I'll name every captured local after what it holds: oldWidth, oldWidthESet, oldXCoordinate, oldVisibleInDetailPane, oldVisibleInDetailPaneESet, and so on. In setVisibleInDetailPane I'll drop the copy of the parameter and assign newVisibleInDetailPane straight to the field, which reads the same and changes nothing. In setHeight the old-value local is already called `height`, shadowing the field. I'll leave that one and only rename its flag to oldHeightESet, since the field is always reached through `this.` there. I considered adding a shared helper that builds the notification, but every method differs in feature ID, value type, or whether a flag exists. A helper would hide those differences rather than make them plain, and the neighbouring classes use the same inline pattern. The related files in this model, the join and the parameter variable implementations, get the same renaming, so the convention stays consistent across the package.

The main thing to get right is order and negation. For each method, the set-path notification must still receive the old value first and `!old…ESet` last. The unset path must still receive the un-negated old flag. The feature IDs stay 0 through 4 and the notification types stay 1 and 2. Nothing else in the method bodies should move. The order of capturing state and then writing the fields matters, because reading the flag after raising it would always yield true. The renaming keeps every capture where it is.

No callers change, because only locals are touched and every signature stays the same. The comments about feature IDs and set-state transitions still describe the code correctly and need no edits.

A test should pin down the notifications themselves. It should attach an adapter, call setWidth twice, and check that the first event reports the old value 0 and wasSet-transition true, and the second reports false. Then it should call unsetWidth and check for a type 2 event with the previous width and an old-set flag of true. A further unsetWidth should report false. The same checks apply to height and visibleInDetailPane, with the boolean old value checked in the right slot. A test should also confirm that the x and y coordinate events carry feature IDs 3 and 4 with correct old and new values.